When pages are built for every site at once, the page-building control handles only per-channel counts well. The recorded task count ends up reflecting just the last site processed rather than the total across all sites. The progress script is also emitted again for each site. Building all sites should report the combined task count and output the script block only once.

Right now BuildPages loops over the rows of siteTable and calls BuildChannel(int) for each site id. That overload loads the directory and hands off to BuildChannel(dir). BuildChannel(dir) adds the setTimeout script to PlaceHolder1 as a LiteralControl on every call. It also apparently writes the task count into ViewState["tasks"]; I still need to confirm that. Because each site overwrites that value, only the final site's count survives. Because each call adds the script again, the page gets duplicate script blocks.

I plan to keep a running total in BuildPages, adding ViewState["tasks"] after each BuildChannel call. Once the loop finishes, I write the total back. I only do that when siteTable has rows; with no rows, an empty table leaves any existing value alone. The cast of ViewState["tasks"] to int assumes BuildChannel always sets it, even for a site with no objects, and that needs checking. For the script, a private jsAdded flag on the control is enough to emit it once per request. I prefer that to moving the script out of BuildChannel, because single-channel callers still need it. A test should build two sites and check two things: the total equals the sum of the per-site counts, and PlaceHolder1 contains the script exactly once.